The ending sequence code has misspelled and inconsistently cased names. The public method that randomizes princess portraits is spelled "ShufflePricess", a local in the CSV-loading loop is PascalCase as "ChatData" when it should be camelCase, and a loop variable inside the shuffle is called "graphd". These are confusing to read and to search for, and the misspelled method is public, so callers inherit the typo. Please correct the spellings and casing so the names read naturally. Ending playback, portrait shuffling and chat sound selection must behave exactly as they do now.

EndingManager loads ending messages from CSV rows into a UIChatData per row. It sets graphicId, turns "@" into newlines in the text, sets isNextIcon, and picks seid 1 for graphic ids of 1000 and up, otherwise 2, then appends the message to EndingMess for that phase. The shuffle runs once before the first chat and again before phase 2. It rewrites graphicId in place for ids between min and max. Nothing is broken in behavior. The problem is naming: "ShufflePricess" is a typo, "ChatData" as a local shares the casing of a type-like name, and "graphd" reads like a slip for "graphid".

I'm doing a pure rename and not touching the logic, because any behavior change would be mixed into a cosmetic fix. The local becomes chatData, the loop variable becomes graphid, and the method becomes ShufflePrincess at both call sites in this class. Renaming the local changes nothing outside the loop. The conditions must stay the same: `>= 1000` for the sound choice, and the inclusive `>= min && <= max` bounds in the shuffle.

ShufflePrincess is public, so other scripts may call it. Every reference across the project needs a search and an update. If it is wired up through a Unity event or an inspector-bound method name, that serialized reference would quietly break, so scenes and prefabs probably need checking as well. A test, or a manual play-through, should confirm that phase 0 opens with shuffled portraits, that phase 2 reshuffles, and that seid assignment is unchanged.